Unlimited-length columns in the XPO persistent classes are marked with a bare magic number, Size(-1). The intent isn't obvious to readers, and it is spelled differently in different places. We want every unlimited text and binary column to state that intent by name, consistently, across the Database_Objects classes.

Right now Filename, Release_Notes and the byte[] File property in this class each carry Size(-1). Many other persistent classes do the same on their Notes, Description, Narrative, Setting, Reason and similar columns. XPO's SizeAttribute already exposes a named Unlimited constant. As far as I know it is the -1 value, so switching to SizeAttribute.Unlimited should leave the mapped column types and any schema updates unchanged. I'd still confirm that against the XPO version we build with. I'm not adding a local constant or a wrapper attribute, because the library's own name is what XPO readers will recognise.

This has to be a sweep, not a one-file edit. Every class using Size(-1) changes, including the combined forms like Size(-1), Persistent(...) and Persistent(...), Size(-1). Doc comments that mention Size(-1) need rewording too, such as the note on Error that contrasts it with the unlimited columns. A useful check is that a generated schema, or the type of a binary column like File, matches what it was before.